The headless host lets a script tap, drag, resize and print the screen. It cannot yet act as the device does: it cannot press the back key, send the app to the background and bring it back, or deliver the platform's message to a scene object. Without these, a script cannot drive the back-button paths, pause-time saving or the plug-in relay's URL handling. The host should accept commands for each of these.

Today the host keeps a table of commands keyed by their first word. `tap`, `drag` and `size` feed input or resize the screen, and then set `sPrintPending` so the screen prints once the frames have run. I am adding `back`, `pause`, `resume` and `send OBJECT METHOD [ARGUMENT]` to that table and noting them in the summary comment. `back` queues Escape through `Input.QueueKey`, which the app's new `Update` turns into `HUD.HandleAndroidBackButton`. It sets the print flag like the other input commands, because the page on top changes. `pause` and `resume` go straight to `EngineLoop.Pause`, and they do not print.

The `send` command needs care. The reader runs on its own thread, so I should not touch scene objects from there. Instead I post a closure with `EngineLoop.Post`, so the lookup and `SendMessage` run on the next frame. If `GameObject.Find` returns null, the command writes a line to the console and does not throw. Any words after the method name are joined with spaces into one string argument, so an argument that contains spaces survives. With no argument, the message is sent bare. The tests drive the same paths directly: back closes the dialog pages, pause saves the player, and the URL message opens the rate page.